When a peer link changes state more than once within half a second, the second change is never reported. Listeners keep showing stale state until some unrelated later change happens to get through. Every change should reach listeners, still throttled, but never lost.

NotifyChanged in PeerLink throttles the Changed event. If less than 500 ms have passed since _lastNotify, it simply returns. That means a state change arriving inside the window is dropped outright. If nothing else changes afterwards, subscribers never learn the final path, loss or window values. The throttle is worth keeping, because it stops event storms. What's missing is a trailing notification.

Tick is already called periodically and already bails out early when _disposed is set. So I'll record a pending flag when NotifyChanged is throttled and have Tick retry NotifyChanged while the flag is set. NotifyChanged clears the flag once it actually fires. I'd rather not add a separate timer, because Tick already covers this and goes quiet on dispose. A test should drive two changes 100 ms apart and check that Changed fires once immediately. It should fire again on a Tick after the 500 ms window, and then stop firing on further Ticks.